Several extractions (reassort dates, the 4S article list) each have to work out which suppliers they cover. One rule should apply everywhere: suppliers whose name starts with "!" when that option is set, otherwise the single chosen supplier, otherwise all. Without a shared rule, the extractions can disagree on which articles they include.

Helper holds shared utilities such as ExcelColNumberFromName, but nothing that resolves the supplier selection. Both ExtractReassortDates.Extract and the new ListArticles in Extract4SV4 need a list of supplier ids to use in a Contains filter on m.idFourn. So I am putting a Friend Shared function in Helper that takes the open data context and returns the ids. Supplier choice then lives in one place instead of being rewritten inside each LINQ join. The rule keeps only FournMag rows with type 1. If FournStartExclam is set, it keeps names starting with "!", and that takes priority over FournFilter. Otherwise a FournFilter.ID other than -1 narrows the list to that one id. With neither, every type 1 supplier is included.

I return a materialised List so callers can use Contains in their queries. The caller passes in the context, so the ids are read inside the same Using block.

A test should cover four cases: the "!" option wins even when FournFilter is set; a set FournFilter gives exactly one id; -1 with no "!" option gives all type 1 suppliers; and stores (type 2) never appear.